Callers across the web layer keep asking the same questions about a bill type. Is it a production bill? Does its entry form have two detail grids? Must its counterparty be a customer or a supplier? Each caller answers these with its own ad-hoc checks against module numbers and bill-type lists, and those checks drift apart. The config helper for bill types should answer all four questions in one consistent place, so the validation and UI code can rely on the same rules.

The bill-type helper already has predicates such as IfSharedFeeBill and IsPrintTipRequired, and it has a CheckExists utility for matching a type against a set. Other code, such as the user-param validation, branches on whether a bill has two grids. It then picks grid classify 0 or 1 for detail tables 1 and 2. So the helper should own that decision. I plan to add the checks here, in the same static style, and not keep inline comparisons at each call site.

Production bills are those whose GetBillModule() equals BM_SelfMade. Client bills map to BM_Sale and supplier bills to BM_Buy. I'm using the module and not enumerating bill numbers, so new bill types in those modules are covered automatically. The double-grid rule has three parts. The first is the explicit in/out pair: packet, sale exchange and buy exchange. The second is any shared-fee bill. The third is a production bill whose GetDetailTable2() is non-empty, with the self-made and subcontract QC bills excluded because they have three grids. That QC exclusion is the edge case to get right. Tests should cover these cases: a packet bill and a shared-fee bill return true, a self-made bill with a second table returns true, a QC bill returns false, a production bill with no second table returns false, and sale and buy bills map to client and supplier respectively. Call sites that now hand-roll these checks probably still need updating to use the helper.